The variable names in the shot-resolution code are confusing. One variable is named as a miss chance but actually holds a hit rating, and it is passed into the graze and one-shot-kill helpers as if it were an accuracy figure. Another variable is named as a hit chance but actually holds the probability that the shot misses. A third name has a typo ("Change" where "Chance" is meant). Please rename them so each name matches what the value represents. Behaviour must stay exactly the same. The goal is to make future balancing work and bug hunting less error-prone.

The shot logic first computes a one-shot-kill chance from `Statistics.ChanceOneShotKill(distance, accuracyRating)` and stores it in `oneShotKillChange`, a typo for "Chance". Next it computes `(accuracyRating - targetModEvasion) + 50`, floors it at 10, and stores it in `chanceOfMiss`. Higher accuracy makes that number larger, so it is really a rating of how likely the shot is to land, not a miss chance.

That value then goes into `Statistics.ChanceShotMisses(distance, ...)`, and the result is stored in `chanceToHit`. The branch `randomChance < chanceToHit` calls `shotShouldMiss()`. So the variable called "to hit" is the miss probability. The tutorial overrides confirm this: setting it to 1f with randomChance 0f for enemies forces a miss, and 0.01f for the player makes a miss nearly impossible. Both names say the opposite of what the values do, which is easy to trip over when tuning numbers.

I'll rename `chanceOfMiss` to `hitRating`, `chanceToHit` to `chanceToMiss`, and `oneShotKillChange` to `oneShotKillChance`. I considered changing the arithmetic so the values match their old names, for example storing `1 - ChanceShotMisses(...)` and flipping the comparison. That would alter floating-point results and risk behaviour drift in a balance-sensitive path, and it would also require touching the tutorial overrides. Renaming is purely mechanical and keeps every comparison, constant and call order intact, including the consumption of `GameManager.m.rand.NextSingle()`.

Every use has to be updated consistently. The hit rating also feeds `Statistics.ChanceShotGrazes` in the half-cover branch with the weapons sergeant skill, and in the open-target branch where distance is doubled. It also feeds `Statistics.ChanceOneShotKill` for the local `hitChance` in half cover. The one-shot-kill chance is reduced by `chanceOfEvade`, compared in the full-cover, half-cover and open-target branches, and recomputed via `ChanceOneShotKillEnemy` when the shooter is an enemy. Any reference I miss would either fail to compile or, worse, bind to the wrong value, so I'll check that nothing still mentions the old names. The local `hitChance` already has an accurate name and stays as is. The `Statistics` method names are outside this scope. `ChanceShotMisses` taking a "hit rating" probably reads correctly, but I haven't verified the parameter names inside `Statistics`, and that still needs a look.

There are no new edge cases, because the floor of 10 on the rating, the `chanceToMiss > 0f` guard and the tutorial overrides all stay identical. The debug log line uses `chanceOfEvade`, which is not renamed, so its output does not change.

For testing, the useful thing to lock down is equivalence. With a seeded `GameManager.m.rand`, the same shooter, target, distance and cover should produce the same sequence of outcomes (miss, graze, hit, crit) as before. The tutorial paths should still force an enemy miss and make player misses rare.